The view model puts an "(empty)" placeholder at the front of the result-set summary list, and builds it with an object initializer on ResultSet. ResultSet is now constructed through its parameters, so that no longer fits. The placeholder is still needed, and it should keep standing for "no result set" at slot 0.

Right now the constructor fills ResultSetSummaries from the incoming summaries and inserts a placeholder at index 0. It builds that placeholder with an object initializer that sets only Name. RaiseUpdateVennDiagram relies on position 0 to map the selection to null, so the placeholder has to stay first. Probably ResultSet now needs its values through a constructor, which means setting just Name no longer works. I'll build the placeholder with the full argument list instead: the name "(empty)", false for the flags, empty lists for the hit hashes, score types and the bool list, and zero for the two counts.

I'll use empty lists rather than nulls so any code that lists a summary's contents (the Venn diagram, for example) sees nothing and does not fail. The false and zero values should also mean "nothing here". Whether a zero in either count causes trouble, such as a division by zero, still needs a look. A test should check that ResultSetSummaries[0] is named "(empty)" and that choosing it still gives a null result set.